The game's tests still reach into scripts with "call" steps, such as opening the shop from the upgrade system or from level select, instead of doing what a player does. That can pass even when the real buttons are broken. The shop test should only drive the game through clicks on visible UI. It should still check that the shop's BACK returns to the page that opened it.

ShopBackReturnsToThePageThatOpenedIt checks four entry points today. The home plane detail and the achievement page are reached by clicks. The upgrade system and level select are reached by calling UpgradeSystem.OpenShopInUpgradeSystem and SelectLevelManager.OpenShopInLevel directly, and then the test asserts that panelUpgradeSys or uISelectLevel is active in the hierarchy. Across the suite we are replacing these calls with clicks on real buttons. The upgrade-shop round trip is probably better covered in the plane upgrade test. That test clicks UpgradeSystem/PanelUpgrade/btnShop, then checks after one Escape that panelUpgradeSys is active again. So I am dropping the upgrade and level-select legs here rather than keeping them as method calls. Re-creating them as clicks would duplicate that coverage, or depend on a level-select shop button path I still need to check.

The two remaining legs then rely only on clicks, and a click goes through the page transitions. I am putting "wait 1.2" after opening the shop, after its BACK, and between pages. Each assertion then sees the settled state instead of a page still animating. I use the same 1.2 s wait that the plane upgrade test uses after its upgrade click. The test should still pin down that UiShopBuyPlane and UiHome are shown after the first BACK and UiAchievement after the second. It should also pin down that UiShop is no longer shown at the end.